The EDID override code still depends on display helpers that live in the app layer, while the rest of the app now reads monitors, parses EDIDs and logs through the shared core library. That leaves two copies of the same logic: turning a device path into a registry key and checking EDID block checksums. The copies can drift, and the override code no longer matches the logging API the other services use. The EDID override feature should use the shared core code for these jobs and log errors the same way as everything else. Its behaviour must not change.

Right now the override code turns a device path into a registry key with `RegistryPathFromDevicePath`, which it gets through a static import of the app-level `NativeDisplay`. `HasOverride` and `PathOf` both rely on that function, and it returns null when it cannot resolve the path. `HasOverride` treats a key that exists but holds no values as having no override. `PathOf` only hands back the path if it also passes `SafePath`. The validation routine checks four things. The first 8 bytes must match the header signature. One plus byte 126 must equal the number of 128-byte blocks. Every block's checksum must pass `EdidParser.ChecksumOk`. Then `EdidParser.Parse(...).Valid` must be true. Errors go out through `log.Exception`.

The display service now gets its registry key from `EdidParser.RegistryKeyPath` in `DisplayOS.Core.Monitors`, and it logs with `Error` on `AppLog`. So the override file is the odd one out. I will replace the `NativeDisplay` import with `DisplayOS.Core`, `DisplayOS.Core.Monitors` and a static import of `EdidParser`, so `RegistryKeyPath` resolves directly. Both call sites can then stay one-liners. I could keep a local wrapper that calls the core helper, but it would only add a third name for the same operation. The checksum check moves to `EdidEditor.ChecksumOk`; I still need to confirm that it takes the same byte array and block index. The two logging calls, at the admin process launch and the pipe channel, become `Error` with the same tag and exception.

The main risk is a change in behaviour, not a compile failure. `RegistryKeyPath` has to return null for a null or unparseable device path, just as the old function did. Otherwise `HasOverride` could open a bogus key, and `PathOf` would depend on `SafePath` alone. It should also build the same key string, so that an override written earlier is still found. The checksum helper must index blocks the same way, with block i starting at byte i×128.

Tests should check the following:
- `PathOf` and `HasOverride` give the same results as before for real device paths and for null.
- An empty `EDID_OVERRIDE` key still counts as no override.
- Validation rejects a blob whose extension count disagrees with its length.
- Validation rejects a blob with one corrupted block checksum.
- Validation accepts a well-formed 128-byte and 384-byte EDID.